In the unit conversion helper, the byte-size constants are named one unit too low: the one called K holds a mebibyte, M holds a gibibyte, and so on. The division step also repeats the same values as bare literals. I want the names to match their values and the magic numbers gone, with no change to the output.

Right now K is 1048576, M is 1073741824, G is 1099511627776 and T is 1125899906842624, so each name is one step below its value. The selection logic picks "T" when n > G, "G" when n > M and "M" when n > K. That is correct only because of the mismatch, and it reads wrong. The scaling branches then divide by the same numbers written out again as literals.

I will rename the constants to MB, GB, TB and PB so each name matches its value, and use them in both the threshold checks and the division. The comparison values themselves do not change. The strict > also stays, so a value of exactly one TB is still shown as G. The division also stays floating-point. The old code assigned (vd * 1.0)/literal back into vd, which only compiles if vd is already a double, so vd / MB does not truncate. I still need to look at getBaseValue and the rest of the class for any remaining uses of the old names. A test should check boundary values on each side of every threshold, and one fractional result per unit, giving the same strings as before.